Adding a role-based home page in the navigation editor still goes through the old general selector and a profile helper that both creates and attaches the item. This should match the selection flow used elsewhere, and the role picker should not offer a "none" choice.

Today AddHomeItem calls GeneralSelector.Select<IUserRole> with the user role nodes and, inside an IfHasValue callback, sets newHomeItem to profile.AddItem(selectedUserRole.Identifier). It returns null when nothing is picked. Other editors, such as the attribute picker for list view search paths, are moving to CommonSelectors.Select, which returns an option-like value checked with IsSome(). I want this one to do the same, passing allowNone: false because a home page with no role makes no sense. A plain if-block also reads better than mutating a local from inside a lambda.

I also want to split creation from attachment. Calling profile.CreateNewRoleBasedHomePage and then adding the result to profile.RoleBasedHomePages makes the step explicit. I still need to check that AddItem did nothing else that would now be lost. A test should confirm that a cancelled selection returns null and leaves RoleBasedHomePages unchanged. It should also confirm that a chosen role adds exactly one page carrying that role's Identifier.